SquareWaveView keeps its own copy of the logic that collapses and restores its splitter and graph rows. The same logic already exists in a shared helper that other panel views use. The two copies can drift apart, so graph row behaviour could become inconsistent between panels. SquareWaveView should behave exactly like the other panels, with the behaviour defined in one place.

Today UpdateGraphRowHeight in SquareWaveView does the row handling itself. When collapsed, it sets GraphSplitterRow and GraphRow to Auto height with a MinHeight of 0. When expanded, it gives the splitter 6 pixels and sets a graph MinHeight of 160. It resets the graph height to 220 only if the height is Auto or under 50, so a height the user dragged is kept. The static GraphRows.Update helper already does the same thing for other views. Its summary even calls SquareWaveView the model. Keeping two copies means a fix made in one place can miss the other.

I'll reduce the method to a single call to GraphRows.Update, passing in the two rows and the flag. I'm keeping the method rather than inlining the call because its callers stay the same. The detailed comments in SquareWaveView move into the helper, and the helper's summary stops referring to SquareWaveView. A test should check three things: collapsing gives Auto heights with zero minimums, re-expanding from Auto gives 220, and a dragged height of 50 or more survives being re-expanded.